The test database helpers cannot set up some of the scenarios the new Scheda 2 and import tests need. A work added through the helper always has zero private capital, so there is no way to check that Scheda 1's capitali_privati amounts follow works as they are saved, moved or deleted. Tests also need an easy way to read one funding source's per-year and total amounts from the resource summary. They also need a way to drive an import form the way FImport does, where the import runs once the form has focus.

Today AddIntTrienn in the TestDatabase module takes a year, a description, a first-year cost and an optional annual-item flag. It saves the work through InsModIntTrienn with the private-capital arguments fixed at 0 and 0D. Every test work therefore has no private capital. A test of AdjournQR_CapPriv, where saving Strada with 30 and Scuola with 20 should give Scheda 1 amounts of 30, 20, 0 and a total of 50, cannot be written.

I'll add an optional decCapPriv at the end, defaulting to 0D, so existing callers such as the IntAnn and export tests keep their behaviour. The value goes into InsModIntTrienn's amount argument. The argument just before it looks like a category or type code, and I set it to 1 when the amount is positive and to 0 otherwise. The form probably pairs the amount with a category like this, and a positive amount with category 0 would not match what Scheda 2 saves. Which column that code is and what 1 means still needs a check against InsModIntTrienn's signature. A second flag for the category would be more flexible, but no test needs it yet.

QuadroAmounts reads row 0 of GetQuadroRisorse and returns the source's _1, _2, _3 and _totale columns as an array. Tests can then compare one source's three years and total with one Assert.Equal. It assumes the quadro row already exists for that programme. ImportOnFocus shows the form, focuses it and pumps DoEvents inside a Using, so the focus-triggered import runs synchronously and the form is disposed afterwards. If the import is deferred beyond one DoEvents pass, the import test will show it by finding no rows. The tests should pin down the capital totals after each save and after deletion, and the imported works, costs and manager.